The cutscene-skip check in this PlayMaker action uses two meaningless locals, `flag` and `flag2`, which makes it hard to tell at a glance why the cutscene closes. Give them descriptive names so the close condition reads clearly. Behaviour must stay exactly the same.

The update method checks three conditions before it destroys the cutscene's game object and calls Finish. The first is a mouse button release on button 0 or 1, already held in `mouseButtonUp`. The second is the result of `KeyBindingManager.GetKeyUp` for Cancel or CancelAlt. The third is the animator being null or its layer 0 state being named "finished". The last two sit in `flag` and `flag2`, which say nothing about what they hold, even though the mouse check next to them is well named. I'll rename them `cancelKeyUp` and `animationFinished` so the `if` reads like the rule it enforces.

This is a pure rename. Every expression and the order of evaluation stay the same, so the null animator still counts as finished and the existing comment still applies. Both names are locals in a single method, so nothing else in the file or project needs to change. A test would only confirm that the cutscene closes on a mouse release, on a cancel key release, on reaching "finished", and at once when there is no animator.